Several integration test fixtures each carry their own copy of a helper that runs one parameterised SQL statement against the UsConf connection and returns the first value. One copy is even named differently (Sql). These copies should give way to a single shared helper, so fixes to database access happen in one place and the tests read consistently.

Right now this test class defines a private static Scalar(sql, value). It opens a SqlConnection from the UsConf app setting, binds @v and returns ExecuteScalar as a string. At least three other fixtures have the same body, and one of them names it Sql. The copies exist only because nothing shared offered this. The Db helper class already holds statement helpers built on DbTools, so it is the natural home. I'll move a public static Scalar there with the same behaviour: its own connection, the single @v parameter, and Convert.ToString on the result, so null still comes back as an empty string. Callers that already call Scalar change only the import.

In each fixture I delete the local copy and its System.Configuration and System.Data.SqlClient usings, then add using static LanviRen.Tests.Db so the existing Scalar calls bind unchanged. The fixture that used Sql also needs its asserts and its insert calls renamed to Scalar. No test needs new assertions. The real check is that everything compiles and the existing database-backed tests still pass with the shared helper.